The deviation filter setup in the purchases deviations report wraps the deviation type in an explicit nullable constructor call when it builds the "deviations by amount" option. This is noisy and harder to read. The code should pass the type directly while the filter keeps working as it does today.

The filter setup clears the combo box items and adds an "all" node built from Resources.OrderDeviationFilterAll. It then adds a second OrderDeviationTypeNode for Resources.OrderDeviationFilterDeviationsByAmount and selects that node. Only the second node carries a type, and it gets it through new OrderDeviationType?(OrderDeviationType.ActualPositionChanged). C# already converts an enum value to its nullable form implicitly. So if the constructor parameter is OrderDeviationType?, passing OrderDeviationType.ActualPositionChanged directly builds the same node. I'm only changing how the argument is written, not which nodes are added or which one is selected.

I still need to check the OrderDeviationTypeNode constructors. If the one-argument "all" node and the typed node resolve to overloads I don't expect, a plain enum argument could bind differently. It's worth searching for other places that use the same explicit nullable form so they read the same way. A test should confirm that the by-amount node still holds ActualPositionChanged and is the selected item after setup. It should also confirm that the "all" node still carries no type.